Several status-reading methods in this class pull a single entry out of the parsed status XML (a temperature zone or a pre-heater entry) into a local variable called `n1`. Next to the method's integer parameter `n`, that name is easy to misread and says nothing about what the node is. Anyone maintaining these readers has to stop and work out what `n1` refers to. Please give that local a descriptive name and use it the same way in each of these readers. What each method returns, including the temperature, set point, holding set point and pre-heater config and presence values, must not change.

Each affected method follows the same pattern. It takes the document element, selects a node list (`TemperatureZones/Zone` or `PreHeaters/PH`), and picks entry `nnl[n - 1]` into a local named `n1`. It then reads a child element's `InnerText`: `ZoneTemperature`, `ZoneTemperatureState` and `ZoneTemperatureSetPoint`, `ZoneHoldingTempSetPoint`, `PreHeaterConfig`, or `IsPreHeaterPresent`. The name `n1` sits right beside the parameter `n`, so it looks like "n plus one" or a second counter. In fact it is the selected XML node.

I'm renaming the local to `zone` in every one of these methods. I could give the pre-heater readers their own name, such as something PH-specific, because a `PH` element isn't strictly a temperature zone. I'm keeping one name across all of them so the pattern reads the same everywhere, and because every use is scoped to a single method. In each method the rename has to reach every reference. The set-point reader is the one to watch: it uses the node twice, once for the state check against `strTempDisabled` and once for `ZoneTemperatureSetPoint`. Missing either reference would leave a compile error.

Behaviour must stay exactly the same. The `n - 1` indexing stays as it is, along with the unchecked assumption, noted in the existing comment, that `n` must not exceed the number of `Zone` elements. The exact-text checks on the holding set point ("-1.0", "0.0", "-2.0") also stay untouched, as does the raw return of the pre-heater config and presence text. I'm changing only the identifier, not the logic around it. Other `n1` locals elsewhere in the file probably deserve a look for consistency, but I'm limiting this change to these readers.

Since nothing observable changes, a test only needs to confirm that output is unchanged. Feed a status document with two zones and two pre-heaters into each reader with `n = 1` and `n = 2`, and check the returned strings. Also cover the disabled-state path of the set-point reader and the off / no-change mappings of the holding set point.